Sun placement in the light rendering is wrong for rooms with a main window. The sun should sit on the line from the window centre toward the room centre, at the default distance from the centre. Instead it lands at odd coordinates, so the stored sun coordinate comes out wrong in both places where it is computed. Separately, when two ceiling regions are merged into one, the wrong region can be dropped from the list, or removal can throw, depending on which index is larger. Sun positions and merged ceiling regions should both come out correct regardless of order.

In both sun-placement blocks the code builds a planar point for the window centre, realMainLightCenterV3, with the plane's coordinates in x and y and z set to 0. The default-position vector, oldLightVec, follows the same pattern, (pos.x + offset, pos.y, 0). The room centre, though, is written as new Vector3(pos.x, 0, pos.y), which puts pos.y into z. So realTargetPointDis and realLightPosDis are distances measured against a point that is not the room centre in this plane. MoveTowards then heads toward that wrong point, and the result gives lightPos.x and lightPos.y values that have no meaning once they are serialized as "x_y". The fix is to build the centre as (pos.x, pos.y, 0) in every place it is used: both distance calls and the MoveTowards target, in both blocks. I could instead convert all the vectors to an x/z layout, but everything else here already uses x/y with z = 0, and the coordinate string reads .x and .y, so making the centre match is the smaller and clearer change.

Once all three points share a plane, realTargetPointDis is just the default offset from the centre, heightMax + heightMax/2 in the first block and groundLight * ShareMethods.exceptNum in the second. The step realLightPosDis - realTargetPointDis then means what the comments say. A positive step moves the sun inward until it sits at the default distance. A negative step pushes it outward when the window is nearer than that. One edge case is a window that lies exactly at the centre. The direction is then undefined, and MoveTowards probably leaves the point where it is. I keep that as it is and do not add handling for it.

The third problem is in the ceiling region merge. The code calls RemoveAt(j) and then RemoveAt(a). If j is smaller than a, the first removal shifts every later element down by one, so the second call removes the element after the intended one. It can also throw if a was the last index. Removing the larger index first and then the smaller one keeps both indices valid, whichever order they come in. After that, a-- and break behave as before, since the merged region is appended at the end. I should check that Math here resolves to System.Math. I am assuming the file imports System; if it only has Mathf from UnityEngine, that import needs a look.

Nothing else should need to change. The coordinate string format and the distance semantics stay the same. Any callers that parse sunDto.coordinate will simply receive correct values.

Tests should cover several cases. A room with its centre at a known (x, y) and a window off to one side should end with the sun collinear with the window and the centre, at exactly the default distance from the centre. This should hold both when the window is farther than that distance and when it is nearer, and for both of the places that compute the sun. For the merge, a test should merge two regions where j < a and two where j > a, and assert that exactly those two are gone and the combined region is present.